LossSceneData can't be built from managed code with its values: the only way today is to wrap an existing native pointer. Callers and tests need to create a record from a priority, its transition data and its status, with the game's native constructor actually running.

Right now LossSceneData only offers the pointer-wrapping constructor, and its Priority and related properties read and write object memory. Nothing creates a fresh native object and runs the game's three-argument constructor, even though NativeMethodInfoPtr__ctor_Public_Void_Int32_LossSceneTransitionData_LossSceneStatus_0 already exists. Assigning properties after allocating would skip whatever the native constructor does. So I'll allocate with il2cpp_object_new, chain to the pointer constructor, and pass arguments through il2cpp_runtime_invoke. That follows the same pattern the sibling types (LossSceneStatus, LossSceneResume, LossSceneTransitionData, DataToSearch) get.

Argument marshalling is the main risk. The int goes as the address of its stack value. The objects go as their pointers via Il2CppObjectBaseToPtr, which must let a null transition data pass as zero and not throw. Any native exception has to be rethrown through RaiseExceptionIfNecessary. A test should register a fake native constructor and build a record with priority 5, null transition data and a real status. It should then check that the status pointer matches, that the transition data comes back null, and that the priority survives being passed through a manager.